Local variables in the QuickBooksDP transaction code carry an unclear "quber" prefix (quberTransactionRetList, quberID, quberInv, quberItem). The names hurt readability and don't say what the values hold. They should be given plain descriptive names, with behaviour left exactly as it is.

This method casts clientResponse.Detail to ITransactionRetList and stores it in quberTransactionRetList. If the cast yields null, it returns arrList unchanged. Otherwise it loops over Count, calls GetAt, and adds CreateTxnSummary for each ITransactionRet. The prefix is unclear and doesn't describe the value. I'll rename it txnRetList, which matches the existing qbTxnRet and says what the list holds. This is a pure rename. The null check, the loop bounds and the return stay the same.

The invoice/credit memo code in the same namespace uses the same prefix, so I'll rename it there as well. quberID becomes txnID, quberInv becomes inv, and quberItem becomes lineDetail. That keeps the namespace consistent. Field names such as m_id and m_listItems stay as they are, because other code probably depends on them. No new tests are needed. The existing ones should pass unchanged, and I'll confirm that every old identifier is gone so the build doesn't break.